In the admin product list, clicking a column header does not visibly reorder the rows, so users cannot sort products by any column. Clicking a header should reorder the displayed list by that column, and clicking it again should reverse the direction.

Right now the header click handler calls Common.OrderGridView with Models, the clicked GridViewColumnHeader, and _path and _descending by ref. It assigns the result back to Models and relies on that to update the list. The rows stay in the same order, so the Models assignment probably does not reach the list view. Either the setter raises no change notification, or lst stays bound to the old instance. If OrderGridView sorts and hands back the same list reference, even a rebind to it would not refresh the view.

I'll keep the result in a local List<ProductView> and push it straight into lst.ItemsSource. I'll clear ItemsSource to null first so WPF always rebuilds the items, even when the reference hasn't changed. Models then keeps its current contents. Every click still sorts from Models, and _path and _descending carry the column and direction between clicks. A test should click a header and check the ascending order, then click the same header again and check that the order is reversed.